In the method that submits SEPA standing orders, the parameter holding the standing-order payload is named `transaction`. It is really a STANDING_ORDERS object: the method reads STANDING_ORDER.STATE and SO_BANK_ID from it, and it is never a transaction. Elsewhere in the file, the loop over the remittance descriptors uses a bare `str` for each descriptor. These names hide what the values are and make the code harder to read and review. I want both names to say what the values hold. Behaviour should not change at all: the same states are handled, the same messages are produced, and the same descriptors are written.

SubmitSepaOrders takes an account and a STANDING_ORDERS argument named `transaction`. It switches on `transaction.STANDING_ORDER.STATE` to build one of three order types: "new", "edit" and "delete". For edit and delete it copies SO_BANK_ID into OrderID. Any other state returns false, with the state echoed in the message. After that, the method passes `transaction.STANDING_ORDER` to AppendTransaction. The name `transaction` probably comes from that call or from a sibling method that handles real transactions. Here it misleads, because the object is a container of standing-order data. In the later method, the descriptor loop names its variable `str`, which says nothing about it.

The fix is a rename only. I will call the parameter `standingOrders`, which matches its type STANDING_ORDERS, and update every use in the method body: the switch, both OrderID initialisers, the default-case message, and the AppendTransaction argument. I considered naming it after the inner STANDING_ORDER, but the parameter is the outer container, so the plural type name fits better and keeps `.STANDING_ORDER` reading naturally. I will leave AppendTransaction's own name alone; that method may be shared with other callers, and renaming it is outside this task. I will rename the loop variable to `descriptor`. That matches the SEPADescriptor property it is assigned to and the RemittanceDescriptors collection it comes from.

The method is internal, so callers within the assembly might pass the argument by name. If any call uses `transaction:` as a named argument, it will stop compiling, so I need to search for such calls. Positional calls are unaffected. The loop variable is local and has no outside impact. The dynamic binding of sepaOrder does not depend on either name, so nothing changes at runtime. The comment in the loop refers to EBanking.RemittanceDescriptors and stays accurate.

No behaviour changes, so existing tests should pass unchanged. If coverage exists or is added, it should confirm several things. An unknown state still returns false with the message "cannot handle state '<state>' for standing order". The edit and delete paths still carry SO_BANK_ID as OrderID. Every remittance descriptor is still written to the order.